Closing a stock leg from the strategies put view fails when the stock has no entry in the securities quote data. That data holds only option underlyings, so such stocks never get sent. The leg should still go out as an order and come back with no error.

Today `sendT2SecStrategy` on `StrategiesPutViewModel` goes through the checked legs in `OneKeyETFDataColletcion` and builds securities entrusts. It probably reads the quote from `TradeUtility.getInstance().GetMarketSecData()` keyed by the leg's code. That map is filled only from option underlyings, so a plain stock such as 600000 has no entry there. My guess is that the lookup either throws or skips the leg, or returns an error result instead of sending. The send path should not depend on the presence of that quote when the leg already has its own price in `CompetitorsOnePrice` and its direction and amount. I still need to check the exact lookup in `sendT2SecStrategy` before deciding how to fall back. It might fall back to the leg's own price, or to a quote fetched for that code.

The test should fix the exact scenario. Operator 70001 is set as the securities trade login operator by the test itself, after the existing test setup runs. The test first asserts that 600000 is absent from the market sec data, so it cannot pass by accident. It then adds one checked sell leg priced at 10.50, above the bid, so the order rests rather than fills. Finally it asserts that the returned dictionary holds an entry for 600000 with `ErroNo` equal to 0.